The Android theme service reports and accepts a "follow the system" theme under the name `Default`. The shared theme type now calls that choice `System`. Reading an undefined night mode, and asking the app to follow the device setting, need to use that name so the code compiles and behaves as before.

XApplicationThemes.GetCurrentSystemTheme masks the configuration's UiMode with NightMask. It returns Light for NightNo, Dark for NightYes, and ApplicationThemeType.Default for anything else. The setter turns Light into ModeNightNo and Default into ModeNightFollowSystem. Its remaining branches fall through to a default case. The enum member meaning "follow the device" is being renamed from Default to System, so both uses here and the comment on masking have to switch to the new name. I keep the mapping as it is: an undefined night bit still means "follow system", and ModeNightFollowSystem stays tied to that value.

I don't want an alias that keeps Default alive, because two names for one state invite mixed use. Other platforms' theme services and any callers that compare against Default probably need the same rename, so I should check them. Stored theme preferences may hold the old name or the numeric value, and that also needs a look. A test should confirm that an undefined night mode yields System, and that setting System asks AppCompat to follow the system.